The user-feedback admin models are hard to read. Their constructors call the feedback entity `userClient`, although it is a `DAL.Models.UserFeedback`. The log model has a `using System;` placed after the file-scoped namespace, away from the other usings. Its local variables have names like `ostr`, `tempItemGroup` and `dictionary`, and that last one is not a dictionary. I want these models to read clearly, with names that say what each thing is and tidy usings. Rendering, log parsing and grouping must not change at all. This is a readability cleanup only.

Today the `UserClientLogModel` constructor takes a `DAL.Models.UserFeedback`, passes it to the base `UserFeedbackMiddleModel`, and reads `LogBytes` through `ReadLog()`. If reading throws, it uses the exception text instead. It then calls `LogParser`, which splits the log on newlines and builds a collection of date/line pairs. Lines without a parseable date get a timestamp one tick earlier than the previous entry, plus a `CustomTab` prefix. The pairs are grouped by calendar day, newest first. Each group becomes an HTML-encoded `<pre>` block followed by `<hr />`. The behaviour is fine. The problem is that the names give the wrong picture. `userClient` suggests a user or client object, but it is a feedback record. `dictionary` is a `Collection<KeyValuePair<DateTime, string>>`, and it is only turned into a real dictionary by `ToDictionary` at the end. `ostr` and `tempItemGroup` say nothing about what they hold.

I rename the constructor parameter to `feedback`. I do the same in `UserFeedbackMiddleModel` and `UserFeedbackJqModel`, so all three constructors that take the entity use one name. In the log model, the string builder becomes `html` and the loop variable becomes `day`, since each item is one day's group. The local collection becomes `entries`. I move `using System;` up with the other usings above the namespace. It does not change how anything resolves here; it just belongs with the rest.

I keep the collection type as it is. Switching it to a real `Dictionary` would seem to match the old name, but it would break things: lines given the same timestamp would throw on a duplicate key, and the tick-decrement ordering relies on a list that allows duplicates. `GroupBy`, `OrderByDescending` and `ToDictionary` keep working unchanged, and so does the public `LogParser` signature. Only a local name changes.

Renaming a constructor parameter can break callers that pass it by name, as in `userClient: x`. I should search for named-argument uses in views and controllers before I finish. Razor views probably use only the properties, which keep their names. Most of this is a rename, so a compile plus the existing tests should catch mistakes. Still, a small test on `LogParser` is worth having: mixed dated and undated lines across two days. It should check that the groups come out newest first, that undated lines carry the `CustomTab` prefix inside their day's group, and that the constructor falls back to the exception text when `ReadLog` throws.